A caller that registers for a price callback after the price has already arrived for that queue is never called back, so it waits forever. Registering and price delivery can also run at the same time on different threads. Late registrations should still receive the price that has arrived, and concurrent use should be reliable.

Right now the nested class keeps a plain List<Action<PriceDTO>> called _invokes. Add appends to it, and Invoke walks it and queues each action on the thread pool with the new PriceDTO. Nothing records that a price has been delivered. So a callback added after Invoke has run sits in the list and never fires. Add and Invoke also touch the list with no synchronization, so an Add that lands during enumeration could break the foreach.

I'll remember the delivered price in a nullable field, and guard both the field and the list with a lock on _invokes. In Add, if no price has been stored yet, I append the callback and return. If one has, I copy it inside the lock and queue the callback on the thread pool outside the lock, the same way Invoke dispatches. Invoke sets the field and queues the existing callbacks while holding the lock, so no Add can slip in between and be missed. I leave delivered callbacks in the list, so a second Invoke probably calls them again, same as today. A test should register a callback after Invoke and check that it receives that price. It should also run Add and Invoke concurrently and check that every callback fires exactly once.